This part of the surface intersection and animation code no longer builds. The trim-curve and animated-curve types now expose their face tag, their start-point record, their owning surface and their continuity value under different member names, but this file still refers to the old ones. Every reference here should use the members those types expose today, so the project compiles again. Behaviour must not change: trim curves still get the same face key, the same start and end records and the same animation transform, and animated curves the same continuity and bounding faces.

Today, when two surfaces intersect, the code builds a pair of trim curves, trimCrvU and trimCrvV, from each intersection curve. It tags each one with a FaceKey holding its face, loop and group indices. It then gives both curves the same start record and the same end record: an InitialPoint made of the 3D point on intCrv plus the UV positions on each surface. Later, when the animation transform tAnimO is applied, each common trim curve's Edge and its surface are transformed. Elsewhere, when an inner loop f.Innerloops[j] matches f2, both animated curves take f.continuityList[j] and get BoundingFaces set to parents[i] and f2.

The problem is that these statements use member names that, as far as I can tell, the TrimCurve and animated-curve types no longer have. ParametrizeTC, InitialPoint, boundingCurveOfSurface and semiCylinder need to become ContourInfo, acds, OwnerSurface and faceTopology. The other files I am touching need the same kind of fix, for example StartInitialPoint becoming acds, ownerSurface becoming startPointCurveOwner, and regenState becoming RegenMode. So this is one rename, carried through every caller, and not a change in logic.

I could add alias properties under the old names and keep the callers as they are. I'd rather not. Two names for one field invite drift, and the rest of the code already moves to the current names. Pointing each call site at the real member is smaller and leaves one source of truth. I keep every value expression exactly as it is: the FaceKey initializers, all seven InitialPoint constructor arguments, tAnimO and continuityList[j]. Only the member on the left side of each assignment, or before TransformBy, changes.

The name acds is unclear, and it is the easy one to get wrong. It takes the start record, while EndInitialPoint keeps its name. I have to be sure acds really is the start slot on both trimCrvU and trimCrvV, and that the two curves still get identical records. The matching of curves later probably depends on that. The same care applies to OwnerSurface. It has to be the same surface object that boundingCurveOfSurface referred to. If not, the animation would move the wrong geometry, or move it twice. faceTopology must still receive the continuity entry for the matched inner loop, not some other per-face value.

Beyond this file, I still need to search the whole project for the old identifiers, since further files change too and a missed caller will just break the build somewhere else. I also need to check whether anything reaches these members by reflection or serialization, because a compile check would not catch that.

The first test is that the solution compiles. Beyond that, a test should intersect two surfaces and assert that each trim pair has the expected face, loop and group indices, and identical start and end records, with 3D coordinates equal to intCrv's endpoints. Another should apply an animation transform and check that both the edge and the owning surface of each common trim curve have moved. A last one should confirm that matched inner loops give both animated curves the continuity value from continuityList and the expected BoundingFaces.